Charting and analysis routines each work out the data sheet's row extent through different helpers, which may not agree, so the same sheet can be processed over different row ranges depending on the feature. Every routine should use one consistent definition: the last row holding data.

In this file the row extent comes from ExportHelpers.GetRowCount() in three places. It is used when lastRow is 0, when DefaultLabel contains StringTable2 text 521961, and when GroupCount is 1, which is the whole-range case triggered by a Kind 1 or 3 variable. Each sets ThrottleWindow, then FillLevel, and in the last two also WeightIndex. Elsewhere the same idea appears as GetObservationCount, NumDatabaseRows, NumGridRows, GetRowDimension and GetMaxNumCases. These probably differ in whether they count allocated grid rows or rows that really hold data, so the ranges can drift apart. I am pointing all of them at one helper, GetLastDataRow. I am not quietly changing GetRowCount's body, because a clear name states what is being measured, and the other helper names would still be left to disagree.

Callers that size arrays from this value, such as the Row allocation and the NumStudies check against values below 1, depend on it not shrinking below what they read. The FindLastFilledRow callers, except in VarSelFrm, use it as their search limit. This file does not guard against a zero result, and that still needs a look. A test should use a sheet with trailing blank or allocated-but-empty rows and check that every routine, including the whole-range forms here, stops at the same last data row.